When a goods condition is recorded against a shipment and no discrepancy quantity is entered, the shipment's condition record should keep its quantity null. Today it does not reliably stay null, so "no quantity given" cannot be told apart from a real value.

In the dialog's confirm path, the shipment record m_gcShipValue takes DISCREPANCY_TYPE_ID, DISCREPANCY_STATUS_CODE_ID, DISCREPANCY_QUANTITY and COMMENTS from the working record m_gcValue. The quantity is copied through its typed property no matter what. The working record exposes DISCREPANCY_QUANTITYIsNull, so reading the property on a null field probably yields a default such as zero, or fails. Assigning that default to the shipment record clears its null state and sends out a quantity nobody entered.

My fix is to copy the quantity only when m_gcValue.DISCREPANCY_QUANTITYIsNull is false. That way the shipment record stays null and its own null flag stays intact. I am not writing a default sentinel, because that would lose the distinction the flag exists to keep. The other three fields are copied as they are today.

The test should add a shipment condition with a type and a code chosen but no quantity. It should then assert that the one resulting shipment condition has the expected status code and that DISCREPANCY_QUANTITYIsNull is true.